The sound tests repeat boilerplate that several other test suites also copy. One piece pumps the resource manager until bundles finish loading. The other writes a bundle file under the test folder. I want these tests to use one shared helper for both jobs, so the loops and file handling stop drifting apart between suites.

Right now the sound test's setup loads two global banks. It then runs a bounded loop that calls ResourceManagerInstance.Update and ResourceRequestInterface.UpdateAll(0), stopping after five passes or as soon as both handles report IsLoaded. Its Write helper joins the test directory, the PRO group and the relative path with Path.Combine, creates the directory, and writes the text. ViTests carries near-identical copies of both pieces and BattleWorld a copy of the writer, so I'm moving them behind a shared test-support helper. One call ticks until a condition holds and reports whether it held. The other writes a file under a base URL.

The shared writer takes the URL with its trailing slash and a slash-separated relative path. So here I build the path as _dir plus "/" and then GROUP_PRO plus "/" plus path. I also drop the System.IO import. In setup I ignore the tick result, just as the old loop did. I still need to check that the helper keeps the five-pass bound and returns early once the condition is met. The sound assertions should behave the same as before.